A few update hooks in the spirit spear mod have redundant code that makes them harder to read. The rock update builds its spore smoke object in two steps: it declares it as null, then assigns it. It also casts `self.mode` to `Weapon.Mode`, which it already is. The electric and explosive spear updates cast `self` to `Spear` before passing it on. This should be tidied with no change in behaviour.

In the rock update hook, `sporesSmoke` is set to null and then right away assigned a new `Smoke.SporesSmoke(self.room)`. The null step does nothing, so I am folding it into the declaration. The thrown check casts `self.mode` to `Weapon.Mode` before calling `Equals`. That cast is probably a no-op, because the comparison is against `Weapon.Mode.Thrown` and the field is likely already that type. I am dropping it, but I still want to confirm the field's declared type so overload resolution for `Equals` stays the same. I am leaving the `sporesSmoke != null` guard alone. It can never be false now, but removing it is out of scope.

`ElectricSpear_Update` and `ExplosiveSpear_Update` pass `self as Spear` to `spearWake`. Both types derive from `Spear`, so the implicit upcast is enough. Because the upcast always succeeds, the argument can never be null from that cast either way. No behaviour changes and no other files are touched. A quick in-game check is enough: a thrown rock should still emit spores, and electric and explosive spears should still leave a wake.